The kiosk terminal service uses locals such as `message2` and `bonus2`, and the report mailer's send-error handling does the same. The trailing "2" suggests a second variable of the same kind, but in most of these methods there is no first one. A reader has to scan the whole method to learn that `message2` is the reply string sent back to the kiosk, or that `bonus2` is the labelled bonus text. Please give these locals names that say what they hold. Nothing the kiosk displays or the mailer logs should change.

In the kiosk barcode lookup, `message2` first holds the result of `FindGoodInfo`, then of `FindDCardInfo`, then of `FindPostponedRec` when the barcode length equals `PostponedReceiptBarcodeLength`. Each non-empty value is returned right away. In the goods-info method, `message2` is set to "" and then filled with a semicolon-separated string. It starts with `PieceGoodSymbol` for counted goods or `WeightGoodSymbol` for weighed ones and is returned at the end. In the card-info method, `bonus2` starts as "0" and becomes `CultureStrings.BonusLabel` plus the bonus sum when a `ClientSum` loads. It is appended to `message` only when `PROF17_BONUS_SUM` is enabled. The mailer uses `message2` for the formatted `FailedSending` and `SendingError` texts passed to `Log.Write`.

Each of these is the reply being built for the kiosk, a bonus display fragment, or an error line for the log. None of them has an unnumbered partner. The "2" gives no information and makes readers wonder whether some other `message` is involved. In the card-info method that doubt is real, because a separate `message` accumulator exists there and `bonus2` sits right next to it. I'll use `reply` in the kiosk methods, because the value goes back to the terminal. I'll use `bonusSum` for the bonus fragment, since it sits beside `sum` and comes from `clSum.BonusSum`. In the mailer I'll use `errorText`.

I could instead fold the three lookups into one chained expression and drop the variable altogether. That would change control flow and make the lookup order harder to read. It is also outside the scope of a naming cleanup. A plain rename keeps every branch, format string, comparison and early return exactly as it is.

The only risk is a clash or a missed occurrence. I need to check that `reply`, `bonusSum` and `errorText` are not already declared in those scopes, and that no reference to the old names remains. For example, the final `return` in the goods-info method, which comes after the `NotFoundSymbol` early return, must use the new name. In the mailer, both the loop body and the `SmtpException` catch declare their own local, so each is renamed on its own. Since `bonus2` sits next to the `message` accumulator, I have to be careful not to touch `message` itself. The compiler will catch any missed reference.

Behaviour should stay byte-for-byte identical, so a test only needs to confirm that. A piece good and a weighed good should produce the same symbol-prefixed strings. An unknown barcode should still fall through the card and postponed-receipt lookups. With a loaded client sum and the bonus flag set, the bonus label should appear followed by ";". Without a client sum, the bare "0" should still be shown.